In the connection configuration dialog, switching between proxy providers or creating a new one leaves stale data behind. If a provider has no secondary server, SOCKS server or web proxy, the fields still show the values of the provider viewed before. After the user has started creating a new provider and then picks an existing one, the dialog can still act as if it were creating one. A newly created provider is also never registered in the in-memory model, so saving can lose it. The dialog should show exactly the selected provider's settings and treat new providers consistently.

When a proxy provider is selected, the code takes its name and file from GetSelectedProxyProvider, switches m_filename to that file, and fills the tab controls from the provider object. The secondary server, SOCKS server and web proxy fields are only set when the provider has a value for them. Nothing clears them otherwise, so they keep whatever the previously shown provider put there. The user sees wrong values, and pressing OK probably writes them into the wrong provider. The selection path also never resets m_newProvider. A flag set by an earlier "new provider" action therefore survives choosing an existing provider.

I will add an else branch to each of those conditionals that sets the control to string.Empty. For the web proxy that means the address, username and password together. I prefer this to clearing every control up front before populating, because it keeps each field's handling in one place and leaves the unconditional assignments such as checkMaintainSecCon alone. On selection I set m_newProvider to false before reading the provider.

In the branch that fills in defaults for a new server config, I also add the provider to m_providerToChangeModel as an InterConnectProvider named m_providerName when m_newProvider is true. The comment there should say it goes into the empty model, and later code that looks it up will then find it. The second argument to AddProvider is passed as false; I still need to check what that parameter controls. Tests should cover three things. Select a provider with a web proxy, then one without, and check the fields are empty. Start a new provider, then select an existing one, and check it is no longer treated as new. Create a new provider and check the model contains it once.